The names of coordinate operation parameters are inconsistent. The time-dependent transformation lists its rate entries as "RateOfChangeXAxisTranslation" and similar, which drops the "of" in the standard parameter names. The scale values it reads are just called "Scale", though they hold a scale difference. Other operations show the same drift, including one member still spelled with underscores. I want the parameter names and the related properties to follow the standard geodetic naming throughout, so users can find parameters by their published names and the lists read consistently. The order and values of the entries should stay as they are.

The Parameters getter of this geographic transformation builds a CoordinateOperationParameterCollection in a fixed order. It lists the axis translations and rotations, then the scale difference, then seven rate-of-change entries, and last the TimeReference epoch. The comments state that order on purpose: the scale difference follows the three rotations, and the reference epoch comes last. The values come from Constant and RateOfChange, which each hold Translation and Rotation vectors and a scale value. That scale value is read today as Constant.Scale and RateOfChange.Scale.

The problem is naming, not behaviour. The rate members of CoordinateOperationParameter drop the "Of" in "rate of change of X-axis translation". Calling the scale property Scale hides that it stores a difference from unity, which is what the ScaleDifference parameter says. Elsewhere in the project the enum has similar drift: GridInterpolation for what is really the interpolation method, GeoidModel for a file name, TemplateGridOrigin names, and a member spelled Latitude_of_standard_parallel. I plan to rename the enum members to the standard wording. The scale property on the constant and rate parameter sets probably becomes ScaleDifference as well. Where the getter reads it, that needs a check against the type that defines it.

One option is to keep the old enum members as obsolete aliases with the same underlying values. With enums, that makes ToString and Enum.Parse unclear, because two names share one value and either may come back. Since parameter names probably feed the ToString output of these operations, I would rather rename outright and accept a break at compile time. Any place that persists or parses these names as strings, such as XML serialization in Localizer, still needs a look, so stored data using the old spellings does not quietly stop matching.

Every reference to the renamed members has to move together: the grid interpolation, geoid, map projection and topocentric parameter lists, and the places that read the scale property. The order of entries in this getter stays the same; only the identifiers change. A test should build one of these transformations and check the full sequence of parameter identifiers and values. It should confirm that ScaleDifference sits right after the rotations, that the rates follow in X, Y, Z translation, rotation, then scale order, and that TimeReference is last. It should also check that the scale values still come from the same underlying fields.